Monsters sometimes end a combat walk as "stuck", using up an action, even while they are still moving, or the guard misjudges real progress. The stuck guard's starting reference should reflect how far the monster has actually walked from where it stood, across all monster types.

Right now, when the stuck window opens, the code sets waitingTime to Time.time plus stuckTime and snapshots dist_by_time from dist. A rise in dist of more than 0.25 restarts the window. If the window expires without that rise, the move ends. The problem is that dist is read before it is recomputed this frame, so the snapshot can be stale. Away from a waypoint it probably still holds a value left over from an earlier leg or frame rather than the distance walked. A bad reference makes the 0.25 comparison meaningless, which likely causes the false "stuck" endings.

My fix is to keep dist when atWaypoint, since it is presumably valid there. Otherwise I sample Vector3.Distance between mind.monsterstandshere and transform.position as the actual distance walked. I prefer this to moving the dist recomputation earlier, because that would reorder each script's frame logic. The same guard is copied in the Grub, Zombie, Scorpion, Goblin, Spider, Spitter and other scripts, so they all need the same edit, and their comments should describe the distance walked. A test should check that a monster walking steadily toward a non-waypoint target never triggers the stuck ending. It should also check that a monster that is truly blocked still ends its move once stuckTime passes.